The averages report (DocumentoMedias, Relatório de Médias) cannot yet be run as a stored, automatic export, because it has no generic way to receive its saved filter. It should support automatic export the same way the other pay-sheet reports are being brought in.

Today DocumentoMedias takes its filter only through the typed SetFiltro(MediaFiltroRel). The filter's type is a MediaFiltroRel, or presumably a MediaFiltroRelPrevisao for the forecast. Code that replays a stored export knows only the document and an untyped filter object, so it has no uniform way to hand the filter over. The same gap exists in DIRF, RAIS, rescisão, férias, vale-transporte and other documents. Each of those gets the same contract: a SetFiltro(object) that casts to the document's own filter type.

Here the class already has a parameterless constructor path and a typed setter. I implement the interface method explicitly and delegate to the typed SetFiltro. That keeps one place that assigns the field, and it keeps the object overload out of the class's public surface, so existing callers still bind to the typed method. A wrong filter type fails fast with a cast exception, which seems right for a mismatched stored export. A null passes through as null, the same as the typed setter does today. A test should check that a MediaFiltroRelPrevisao given through the interface still reaches the forecast path.